Four modal popups (BurnOnStakePopup, InfoPopup, ImprovementPopup, ExitConfirmationPopup) each carry an identical copy of the same open/close lifecycle: the show animation, back-key registration, the close sounds, the hide animation and self-destruction. When one copy is fixed or tweaked, the others drift. The wanted outcome is one shared definition of that behaviour, with each popup's visible behaviour unchanged.

Each of these popups derives from IModalWindow and BackKeyReceiver and repeats the same code. It has an animator field. Awake enables the animator, plays "Show" from the start and registers with BackStack. OnContinue (named OnStay in the exit popup) plays the tap and modal-close sounds and then plays "Hide". OnAnimEnded destroys the object once "Hide" ends. OnDestroy unregisters from BackStack, and AndroidBackKey routes to the close path. Apart from the exit popup's OnQuit, only the opening sound and the content differ, and ImprovementPopup plays no opening sound. I will move the shared part into an abstract base that sits between IModalWindow and the popups. Each popup other than ImprovementPopup keeps its own Awake, calls base.Awake, then plays its own sound. ExitConfirmationPopup keeps OnStay as a thin wrapper around OnContinue, so its button binding stays valid, and it keeps OnQuit as is.

One ordering change: the opening sound now plays after the base has already started "Show" and registered, where before it played first. That should be harmless, but I want it checked. Another point to check: ImprovementPopup has no Awake of its own and now picks up the base one. The prefabs' Animator references and the animation-event calls to OnAnimEnded should still bind, because the field and method names stay the same, but each prefab still needs a look. The SOLDANO using moves to the base.

A test should confirm that for every popup the back key and the button both play "Hide", that the popup is destroyed after "Hide" ends, and that it leaves BackStack when destroyed.